When a stock lot is saved through the per-lot update path, its URL handle is silently discarded: the value is bound but never written, so edits to a lot's handle don't persist, unlike saves through EnregistrerStockDB. The per-lot save should store the handle too, so online links for a lot stay in sync with what the user entered.

In the else branch, the UPDATE on `stock` writes product, number, dates, costs, branch, unit counts, online flag, price freeze, lot sale flag, liquidation price, boxes per pallet and expiration date, keyed on id. The comment there admits that @url_handle is bound as a parameter but never referenced, and that neither url_handle nor est_promotion is written, so the stored values win. The comment also says EnregistrerStockDB differs from this. That is exactly the bug: whatever handle the caller set is thrown away.

The fix is to add url_handle = @url_handle to the SET clause. The parameter is already bound, so nothing else in the command setup probably needs to change, though I'll confirm its value comes from the right field. I'm deliberately leaving est_promotion untouched, which matches EnregistrerStockDB even though the existing comment groups it with url_handle as a difference, and I'll rewrite the comment to say that. One concern is a null or empty handle now overwriting a stored one. A test should update a lot with a new handle, check that it is persisted, and check that est_promotion stays unchanged.